Several small accessors in the argument-box code store a value in a temporary local and then immediately return it. This adds noise without meaning. The code should return values directly so it reads cleanly, and behaviour must not change at all.

GetBox declares a local, assigns it All.Find(matcher.MatchesName).Item2, then returns it. GetValue casts GetValueObj() into a local and returns that. The same pattern sits in BoolArgBox.GetValueObj, NameMatcher.MatchesName and the try block of IntArgBox.GetValueObj. EventHandlers.OnLoad pulls ResBox into a local that is used once. Each of these can become a direct return or a direct use, and the result is the same.

I keep the existing semantics exactly. Find still returns null for an unknown name, so reading Item2 still throws. The cast in GetValue is still a plain unboxing cast, so T must match the boxed type exactly. IntArgBox's catch path stays as it is. I am not adding null handling or conversion here, because that would be a behaviour change and belongs in a separate effort. A test should confirm that GetBox finds a known name, still throws on an unknown one, and that GetValue returns bool and int values unchanged.